The data access class keeps a table that links each handed-out data reader to its command, and entries are never removed. Long-running processes grow it with every reader, leaking memory and holding on to closed commands. Releasing a reader should drop its entry.

mBindReaderCommond is a Hashtable keyed by the reader's hash code, with the command as the value, so that ReleaseDataReader can find the command and close it along with the reader. The lookup happens, CloseCommand runs, and then CloseDataReader, but the entry stays. The doc comment on the field even admits the table grows with every reader. That is the whole leak. Each released reader leaves behind a reference to a closed command.

The fix is to remove the key right after the command is fetched and before it is closed. The lookup already sits in a branch, so the removal goes in that same place. One caveat: hash codes are not unique, so a key collision could in theory swap commands, but that risk exists already. I'll also update the comment to match. A test should release a reader and assert the table no longer contains that key, and that repeated get/release cycles leave it empty.